After a user logs in, the launcher's embedded web page never gets their access token, because the hook that runs on authentication does nothing. The page needs the token to make authenticated requests. Separately, the expected patcher hash is a hard-coded literal that must be edited by hand whenever the patcher changes, so it easily goes stale.

Right now `SetAuthenticatedUser(uid, token)` has an empty body, so the token stops there. The `CefClient` that bridges to JavaScript is created inline inside the `JavascriptObjectRepository.Register("cefClient", …)` call and no reference to it is kept. I could build a fresh `CefClient` inside `SetAuthenticatedUser`, but that would not be the instance the page is bound to. I could also push the token with a raw script call, but that would bypass the bridge object that should own page messaging. So I'll store the registered instance in a private `cefClient` field at registration time and have `SetAuthenticatedUser` call `sendAccessToken(token)` on it. That method has to exist on `CefClient`, which means changing that class too. `uid` stays unused for now.

One edge case: if `SetAuthenticatedUser` can run before the browser setup that does the registration, `cefClient` will be null and the call will throw, so I need to check the call order. For the patcher hash, `expectedPatcherHash` will take its value from `BuiltPatcherHash`, which is probably supplied by the build and needs defining elsewhere. A test should check that after authentication the page receives exactly the token passed in, through the same registered bridge object.